Holding the jump axis (e.g. a trigger or stick) fires a jump on every frame it is held, so both of the player's jumps are spent almost at once instead of one jump per push, as with the jump button. The double-jump animation flag never turns on, and the jump animation flags stay set after landing. Freezing the player (e.g. during the time warp) also leaves the body drifting with whatever velocity it had. Jumps from the axis should match the button, animations should track jumps correctly, and a frozen player should stay put.

In Update, the axis branch checks only `Input.GetAxis("JumpAxis") == 1 && CanJump > 0`. While the axis is held at 1 it sets velocity and decrements CanJump on every frame, so one push burns both jumps. I need to remember whether the axis was at 1 last frame and jump only on the frame it arrives there. I'll store that after the check, every frame, so it stays correct even when a jump is refused because CanJump is 0. I'm keeping the existing `== 1` comparison rather than adding a threshold, so analog behaviour short of a full press does not change.

The button branch has two animation problems. The second-jump check tests `GetBool("firstjump") == true` and `GetBool("firstjump") == false` together, so it can never be true and "secondjump" is never set. Fixing it to test "secondjump" is not enough alone. The preceding block probably has just set "firstjump", so a plain `if` would set both flags on the first jump. It has to be an `else if`. On landing, where CanJump goes back to 2 and "jumped" is cleared, both flags also need resetting, or the next jump starts from stale state.

In FreezePlayer, setting isKinematic and gravityScale 0 does not stop a kinematic Rigidbody2D from moving at its current velocity. So I'll zero the velocity there and update the summary comment. Tests should pin down two things. With the axis held over two steps and velocity reset between them, the first step should give the jump velocity and the second should give none. With the player moving upward when time warp freezes it, the body should be kinematic with zero vertical velocity and should not move on the next step.